The QSO grid builds its searches as a `QueryParameters` object. It cannot write one as a collection initializer, because the type cannot be enumerated. It also has no place to keep what the search box last asked for: the column and radio terms, the from/to dates with their checkboxes, a date-range limit, a service date, and a single logbook to show alone. The grid should carry all of this on the query and log it with each search. The object's JSON and data-contract shape must stay intact.

Today `QueryParameters` is a plain class. It wraps a `Parameters` list and a few `Search*` fields, and it has a getter that reports whether any criteria are set. It carries `[CollectionDataContract]` without implementing `IEnumerable`, which probably never fit a collection contract. I want it to implement `IEnumerable<QueryParameter>` by handing out `Parameters.GetEnumerator()`, with the non-generic version forwarding to it. A collection initializer also needs an `Add` method, and I still need to check that one exists. Once the class is enumerable, Newtonsoft would start writing it as a bare array and drop every other property. So I mark it `[JsonObject]` to keep it serialized as an object. I keep the grid's state on the query rather than in the grid, so whatever logs a search sees the whole request in one place.

The string terms default to `string.Empty` rather than null, so the logging needs no null guards. `ExclusiveLogId` of 0 means every logbook. The dates default to `DateTime.MinValue`, and the `FromChecked`/`ToChecked` flags decide whether they apply. The criteria getter still looks only at `Parameters` and the `Search*` fields. Whether it should count the new fields needs a look. Tests should pin three things. A JSON round trip keeps object form with all the properties. Enumeration yields `Parameters` in order. An initializer builds the expected list.